Model objects in the vSphere bindings that carry unknown JSON fields compare unequal whenever those fields exist, even when both hold identical values. Equality and hashing need to consider the content of the extra fields, so that round-tripped or re-deserialized objects compare equal.

Today this model's Equals checks `AdditionalProperties` with `ReferenceEquals`, and GetHashCode folds in the hash of the cached expando that reading the property builds. Each instance gets its own expando, so two objects with the same unknown fields never match. The sibling models fail the same way: some use `==`, some call `.Equals` on the expando, and all of these are reference comparisons. The root cause is comparing the dynamic view rather than the data behind it. The raw extension data sits in `_jsonExtensionData`, so I compare that with `JToken.DeepEquals` and hash it with `JToken.EqualityComparer.GetHashCode`. That keeps Equals and GetHashCode consistent with each other. Writing a dictionary walk over the expando would be slower and could miss nested values.

The hash code still sits behind the `AdditionalProperties != null` check, and the comments that describe reference hashing need to go. The same fix applies across the other model files. In most of those files I keep the outer `==` short-circuit and replace only the inner call. A test should check three things. Two objects deserialized from the same JSON with unknown fields must be equal and have equal hashes. Differing extra values must make the objects unequal. Objects with no extra fields must still be equal.